The project archive option accessors carry redundant casts. Values are boxed through object before being unboxed to String or bool, and the setter casts a bool that is already bool. This noise obscures what the properties do. The accessors should read plainly and keep exactly the same behavior.

Today the getter for the extract location checks OptionKey.HasValue with typeof(String) and then returns (String)(object)OptionKey[...]. The extract-to-archive-folder getter does the same kind of double cast to bool. The setter writes (bool)value. The intermediate object cast only makes sense if the indexer returns something other than object. The comment says a missing or non-Boolean value reads false, which suggests OptionKey stores untyped values. If the indexer already returns object, a direct cast to String or bool unboxes the same way. The setter's value is already bool, so that cast does nothing. I still need to confirm the indexer's return type; if it were a non-object type, dropping the object hop could change which conversion runs.

This is a cleanup with no behavior change. The HasValue type guards stay, so the direct casts are still protected from invalid cast exceptions. The fallback to the Personal folder stays as well. A test should check three things: a stored string location round-trips, a missing or non-Boolean value for the archive-folder flag reads false, and setting true then reading it back gives true.